The two static wrappers in AndroidScreenRecordingBlocker, PreventScreenRecording and AllowScreenRecording, keep the native invoke's return value in a variable that is never read, and they use hard-to-read names for the exception output. This adds noise and can trigger unused-variable warnings. The behaviour should stay exactly the same. Native exceptions must still be rethrown, so a failure to block or allow recording is never hidden.

Each wrapper calls IL2CPP.il2cpp_runtime_invoke with its method handle, a zero instance pointer and no arguments. It stores the result in `__0`, which nothing reads. Then it passes the out parameter `__exception_0` to Il2CppException.RaiseExceptionIfNecessary. The stored result is dead, since these are void methods and the comments already say the return value is unused. The double-underscore names make the code harder to read and give the compiler an unused local to warn about. The fix is to call il2cpp_runtime_invoke as a bare statement and rename the out variable to something plain like `exc`.

I could also discard the out value with `out _`. That is wrong here, because the exception pointer is the only channel that carries native failures. RaiseExceptionIfNecessary has to keep receiving it, or a caller of PreventScreenRecording could believe recording is blocked when it is not. So only the captured return value goes away, and the exception check stays in both methods. Nothing else in the class changes, and the method handles and argument order stay the same. A test should check that a native failure in either method still surfaces as a managed exception, and that a normal call still returns cleanly.